GetName in the segment gauge wrapper takes more local variables and assignments than it needs to turn a native string handle into a managed string. It should be tidied so it reads directly, while behaving exactly as before: copy the text, free the handle, and return "" for a zero handle.

Right now GetName declares HStr as zero and a string s as null, then assigns HStr from Module1.aqs. When the handle is non-zero it copies VCL_GetCString(HStr) into s, calls VCL_DestroyAnsiString, and only then moves s into result. When the handle is zero, result is set to "". The temporary s adds nothing, and the zero and null initial values are overwritten straight away. I'll initialise HStr directly from aqs and write the copied string straight into result. Two things must stay fixed: the managed copy is taken before VCL_DestroyAnsiString runs, and the destroy call stays on the non-zero path only, which is what the existing comments describe.

The same cleanup, merging declaration and assignment, is being done in GetPixel elsewhere, so this matches it. Behaviour is unchanged. A test should check that a non-zero handle returns the native text and frees the handle once, and that a zero handle returns "" without calling destroy.